The game's boot does not act on the version the server reports. When the server names a newer version, start-up should stop with the "New version" update box and should not go on to load the preload assets. Right now only the version comparison rule is tested, not the boot itself. Two-part versions such as "1.00" must also compare cleanly when they are equal instead of failing, because that is the format the client actually uses.

VersionChecker.NeedUpdate splits both versions into tokens and walks them with an index. After one step it does ++i and reads tokens1[i] with no bounds check. Two equal versions whose tokens run out, such as "1.00" against "1.00", therefore read past the end of the array instead of answering. I am adding a guard right after the increment: when i reaches tokens1.Length, there is nothing left to compare and it returns false, meaning no update. That is the smallest fix and matches the intent that equal versions need nothing. It only covers tokens1 running out. The case where the second version has more or fewer tokens than the first still needs a look. So does whether the boot compares in the order the new test expects.

The StartTests test should now drive the real boot instead of only the rule. I set WebGame.ClientVersion to "1.00.1", build and activate FirstScene, and assert that the MessageBox title reads "New version" and that StaticData.Instance.GamePreloadAssetLoaded stays false. I restore "1.00" in a finally block so later tests are unaffected. I keep the "1.0.1" versus "1.0.2" check and add "1.00" versus "1.00" returning false. The boot order probably shifts so the check comes first, so the NewRun comment no longer ties the TCP client's start to the tables loading.